The Window menu goes wrong once several child windows are open. Opening it repeatedly leaves stale or duplicate window entries behind, so the list stops matching the open documents. Every time the menu opens, it should show exactly one numbered, correctly checked entry per open child window.

When the Window drop-down opens, the handler tries to clear everything after the first three fixed layout commands and then rebuild the list from MdiChildren. The clearing loop calls RemoveAt(i) while i keeps counting up, so each removal shifts the next item into the slot it just emptied, and the loop skips it. The handler runs the same loop twice. That only helps while the list is short. Each pass removes only about half of what is left, so with three or four children plus the rebuilt entries, some stale items survive. They then remain after each later opening.

Rather than add more passes or run the loop backwards, I will simply remove at index 3 while Count is greater than 3. It is clear, cannot skip anything, and keeps the three fixed commands. The test should open the menu several times with three and four children. Each time it should check that the count is exactly 4 plus n, that index 3 is a separator, and that each entry is the form's own menu item, with the right "&k" text and the checked state matching the active child.